The RS485 device diagnostic form no longer builds against the current device model and address-viewer types. The device address can't be assigned straight to an int, and the viewers kept on a grid cell can't be put into the address group box. The diagnostic grid should again fill presence and not-diagnosed cells, and should show the address selectors for a clicked cell, with no change in behaviour.

SetPresence and SetNotDiagnostic both read Device.Address into a local int addressNumber, which later works out grid positions. The address is probably no longer typed as int, so the implicit assignment fails. An explicit (int) cast is the least invasive fix. Changing addressNumber's type would spread into every index calculation that uses it, and address values are small bus addresses, so the cast loses nothing in practice. Still, the Address type needs a look to confirm that the conversion is plain numeric.

In the cell-click handler, the Tag holds a List<IDeviceAddressViewer>. With var, each element is the interface, which probably neither Controls.Add nor Location accepts. Typing the foreach variable as Control makes the cast per element, which fits because the viewers, such as River2AddressViewer and its RiverRf and River8 subclasses, are controls. If some implementation of the interface is not a Control, this would throw at runtime. A test or manual check should click a diagnostic cell and confirm the viewers appear side by side in groupBoxAddress.